When the server app version matches the installed one, the launcher shows "检查资源更新" but never downloads the asset bundles listed on the server, so patches never arrive. It should fetch the listed bundles (levels are left out by its filter). A failed download should show the asset-loading error panel so the user can retry.

Right now the resource-update coroutine sets the status text, clears m_errorInLoadingAssets, and goes straight to checking that field. Nothing runs in between that could set it. So the error branch is dead and no web assets are ever loaded. The fix is to start CYBEVIK_AssetManager.Inst.loadAllWeb(this, filterFunc) with the launcher as the callback target and yield each frame while InLoading is true. After that, the existing error check sees a real result. I pass filterFunc so the level bundles (.abp) stay out of the shell's download.

Once that error path can actually fire, m_loadAssetsErrorPanel can be left showing. The reset routine that hides the other panels before showing m_loadingTxt has to hide it too, or a retry leaves the panel up.

Tests should check three things. First, the listed patch is requested and unpacked into persistent storage. Second, the level bundle is not requested. Third, a bundle missing on the server shows only m_loadAssetsErrorPanel, and pressing OK after the file exists retries and launches the game.